In the salesman window, a change to a salesman's rights is not reliably written back before the window refreshes or saves. Unchecking a right and then pressing Flush should keep that edit in the rights text box and in the saved data, so that users do not lose edits they have just made.

The SalesmanFormTests case for Flush currently sets the SaleJobID of salesmen 3 and 4, moves salesmanBindingSource to position 0 and presses Flush_Button. It then reads the stored RightFBS straight away, without touching any right and without saving explicitly. So it only shows that Flush fills the text from the sale job. It never shows that an edit the user has just made to a right survives Flush and reaches the database. Elsewhere, MainForm now writes pending values from controls whose handle was never created, and raises Leave when a child window is switched away from or closed. The test should exercise that path too.

I will uncheck right 5 through the Right helper and call rightfbNumericUpDown_ValueChanged, as the UI would. Then I press Flush and assert that rightfbs_TextBox still shows the expected cashier text and that right 6 is unchecked. After that I call SaveData and only then check the stored RightFBS for salesmen 3 and 4. This ties the visible checkbox state, the text box and the saved row together.